The Tendering MVC source files, including the generated controllers and views, carry many using directives for namespaces they never reference. This clutters the files, triggers unused-import warnings, and hides the real dependencies. Only the imports each file actually needs should remain.

This file imports several Fenlalio namespaces: UIRules, ClientModels, ModelVirtualization, Resources.Js and CustomExceptions.Services. As far as I can tell, none of their types are used here. The file relies on ViewElements, Elements, Expressions, TreeModel, Resources and the Tendering Models namespace, so those stay. The same pattern runs through the sibling controllers and generated views, where whole groups of grid, request-processing, notification and metamodel imports are dead. My guess is that they were copied in wholesale from a template rather than added per file.

I am only removing directives and leaving the code alone, so there is no behaviour to change. The one real risk is an extension method or attribute that resolves only through a removed namespace. That would show up as a compile error, not a runtime fault. Ambiguity goes the other way, since fewer namespaces can only resolve conflicts, not create them. So the check is a clean build of the project, plus the unused-using analyzer reporting nothing for these files. There is no unit test to write.